A DataTable whose string cell ends in a backslash, such as a Windows path like C:\dir\, does not come back intact from a round trip through WebConvert.DataTableToJson and JsonToDataTable. The cell should survive unchanged, because paths and other backslash-terminated text are common data.

The quote-span scanner in LANVONEX takes the message and first replaces every backslash-quote pair (for ql and qr) with a time-stamped token, so escaped quotes cannot open or close a span. After JSON escaping, a value ending in a backslash becomes `\\"`. The replace reads the second backslash and the closing quote as an escaped quote and hides that quote. The span then runs past the real end of the string. The fix is to hide escaped backslashes first, using their own time-stamped token, then swap them back after the quote tokens are restored. That way `\\` never pairs with a following quote.

Replacing `\\` before the quote markers fixes the order problem for `\\"` and still lets `\"` be treated as an escaped quote. A full character-by-character escape parser would also work, but it would replace the token approach that the scanner is already built on.

The test adds row 4 with `C:\dir\` and checks that its ItemArray equals the original after the round trip. The existing rows with embedded quotes and JSON objects should keep passing.